Tests that touch the shared DataProvider singleton leave it changed for the tests after them. The ASCOM-refusal test calls Init with metric units and port "NoPort" and never restores the previous units or port, so later tests depend on which tests ran first. The test should put the provider back to the units and port it found, so results do not depend on test order.

Right now the test swaps AssemblyInfo.ApplicationName to "MGBox" through reflection and calls Box.Provider.Init(DataUnits.Metric, ConnectionMode.Ascom, "NoPort"). The finally block only restores the name. The assertions on connection mode, the private connection field and the configured port come after the finally. So the provider keeps metric units and the "NoPort" port for whatever runs next. The same kind of leak shows up elsewhere in the suite. Box.Dispose always resets to "NoPort", and other tests hard-code Metric when they restore units.

I'll read GetDataUnits and GetConfiguredConnectionPortName before touching anything. The finally block will then call SetDataUnits and SetConnectionMode(ConnectionMode.Serial, port) with the saved values. Serial is the right mode to restore, because the test asserts that Init falls back to Serial anyway. I also move the three assertions inside the try, ahead of the restore. If they stayed after the finally, they would check the restored port rather than "NoPort". The test still has to pin down three things: ASCOM becomes Serial, the connection is a SerialPortConnector, and the configured port is "NoPort".